Adding a second element that repeats an id already registered in the ID manager fails, so the same id can't be duplicated more than once. Separately, reviving a removed element that has an id renumbers it instead of letting it keep that id. Both should just work: each duplicate gets its own id, and revived elements keep theirs.

Two places handle an incoming element whose id attribute is already a key. Parent_Changed checks this and so does the second handler below it. Both record the old-to-new mapping with convertion.Add(current_id, SetID(...)). Add throws when the key is already present. So the first duplicate of an id works, but a second duplicate of the same id throws. Replacing the call with an indexer assignment keeps only the latest pair. For a repeated id that is the mapping the element being processed needs. The second handler also lacks the _reviving guard that its own comment says Parent_Changed has. Because of that, a revived element whose id is registered always gets a fresh one. I'll add the !_reviving condition so revival keeps the id.

The test should add three songs sharing one id and expect three distinct IDs. It should then remove a log and Revive(1) it, and expect it to keep id 1 with exactly one entry in the manager. Whether anything later reads older entries in convertion is something I still need to check.